The GET_NETWORK and set-network commands in the ZMonitor form no longer line up with what ZBCommUtility.GetNetworkSettings now reports. The form should again open the network dialog when the read succeeds and stay silent otherwise, so operators can view and change device network settings.

Both the GET_NETWORK case and the set-network case call ZBCommUtility.GetNetworkSettings(device, out …). They compare its return value against ProtocolCommResult.COMM_SUCCESS before building a DeviceNetworkSetForm, which is opened read-only (true) for GET_NETWORK and editable (false) for the set case. No other code file changes alongside this one. The utility's return type has therefore probably already become Result, with SUCCESS as its success value. If so, the old comparison either fails to compile or never matches, and neither dialog opens.

I will make the two checks compare against Result.SUCCESS. I will not convert between the enums, because a mapping layer would hide the real return type. The comment's promise still holds: nothing is sent unless the read succeeds. Other call sites in this file that still use ProtocolCommResult need a look. A test should confirm that a successful read opens each dialog in the right mode and that a failed read opens nothing and sends nothing.